The generated game serializers do not build against the protobuf-net library this project references, because they name a wire-type member the library probably does not expose. They need to compile again while writing exactly the same bytes for the error field.

Today the Write code for the response type puts out the field-1 header for `error` with `WireType.Varint`, before the switch that maps each `ErrorCodes` member to its wire number. The referenced protobuf-net version probably names this wire type `Variant` rather than `Varint`, so the call fails to compile. The fix is to use the member the library actually has. Both names mean wire type 0, so the header byte stays (1 << 3) | 0 = 8 and nothing on the wire changes. I am not replacing the call with a raw numeric cast, because that would hide intent and drift from the rest of the generated code. I am also not adding a version shim.

The same header call occurs in many sibling serializers, so each one needs the same rename. One of them also has its namespace wrapper dropped, and that file's usings and closing braces still need a look. A test should write a response with `error` at its 0 value and check that the output starts with 0x08 0x00. It should also round-trip a few non-zero codes through Read.